The full-screen image screen has local variables with misleading or meaningless names. A `Sprite` is held in a variable called `tex`, as if it were a texture, and the horizontal pan offset is called `QQQ`. Anyone reading the panning math has to work out what these mean. The names should describe what each value is. The cleanup should match the wider naming pass across the project, and behaviour must stay exactly the same.

In `setImageFromObject`, the incoming `UnityEngine.Object` is cast with `as Sprite` into a variable named `tex`, and then assigned to `fullScreenImage.sprite` when it is not null. Calling it `sprite` matches its type and the property it feeds. In the layout code, `QQQ` starts at 0. It only gets a value when the picture is wider than the screen, meaning `amountCutoffX <= 0` and `remX >= 1`. In that case it becomes `(0.5f - ref_point) * amountToScroll`. It is then added to the x of both `anchorMin` and `anchorMax`. That makes it the horizontal pan offset, so `panOffsetX` says what it does and which axis it acts on.

This is a pure rename. The null guards, the 0.5 centring constants, the `ref_point` formula and the Escape handling all stay as they are. No field or public member is touched, so serialized Unity data and callers are unaffected. The other files in this naming pass get similar renames, such as `spite` and `oneorSource`, and none of them change logic. I need to catch every use of each local, which is one declaration plus its uses here. Otherwise the file won't compile. A test would only need to confirm that the anchors computed for a wide image and a narrow image are the same before and after the rename.